ProjectIntersect throws when the second line is colinear with the first and overlaps it, for example a short piece lying on the x-axis. It should return XYZ.Zero, the documented no-result value for non-parallel or colinear pairs, so callers can handle it without catching an exception.

Right now the method drops des's start point onto src and builds ls from that foot back to des's start. It does this before any of the parallel or colinear checks. When des lies on src, its start point is its own foot. So pt equals des.GetEndPoint(0) and Line.CreateBound is asked for a zero-length line. That probably throws, and the colinear guard that should return XYZ.Zero is never reached. The same thing can happen for a non-parallel des whose start happens to sit on src.

The fix I prefer is to compute pt and ls only after both early returns, where they are first needed. The other option is to guard the zero-length case explicitly, but that would add a special case that the existing checks already cover. For any parallel, non-colinear pair, des's start is off src's line, so ls has real length. The later logic is unchanged. A test should call ProjectIntersect on the x-axis with a colinear segment from (0.2,0) to (0.6,0) and assert that it returns XYZ.Zero rather than throwing.